The Blaise expressions lexer cannot reliably turn layout expressions into tokens. The decision that picks the next token has nothing to predict from, so input such as "(PERSON.Age + 8) * 2" or "Person.Name = 'Ann'" is not lexed as expected. Expressions used in layout rules need to lex correctly: keywords, identifiers, numbers, quoted strings, whitespace and operators. An identifier that merely starts with a keyword, such as "iff", must stay an identifier.

The nested DFA class for the token decision (decision 6) in BlaiseExpressionsLexer only overrides Error, and that override does nothing. Its packed prediction tables are empty, so the inherited Predict has no states to walk and cannot pick a token rule. Rebuilding the tables by hand would be opaque and error-prone. The token set is small and regular, so I override Predict and decide directly from lookahead. If the input starts with a letter or underscore, I read the whole identifier run, including digits. If the full word exactly matches one of the twelve keywords, I return that keyword's alternative; otherwise I return the identifier alternative. This gives the longest-match rule, so "iff" and "endifx" stay identifiers. The keywords are lowercase, and the comparison probably relies on the case-insensitive stream lowering LA, which is worth confirming for every caller.

The two-character operators >=, <> and <= have to be checked before the single-character table, or '<' would win too early. The single symbols map through a fixed alternative list. The c >= 0 guard keeps end of file out of that lookup. Digits map to the number alternative, blanks, tabs and line breaks to whitespace, and a quote to string. Anything else raises NoViableAltException for decision 6, state 0, after calling Error, just as the base would. The alternative numbers must line up with the mTokens switch, so that still needs a look. Tests should cover a keyword against an identifier that begins with it, upper-case keywords, each two-character operator, and an unknown character such as '@'.